When a guest (the "nobody" account) signs in partway through play, by a QR login pushed from the server or by SMS on the login page, the game should restart as that account. An account that already has a role should reload into its BigWorld scene with its role list, show its own name on the Mine tab, and not raise the "探索邀请" invitation again. A brand-new guest who is still in the NewPlayer scene should restart there as the account, name its own role, and then go on to BigWorld. Both paths need to be held by tests.

The guest flow is simple up to the point of login. A guest looks around, taps something that needs an account (the mic button on the top-right bar, or the balcony in the NewPlayer scene), gets the ServiceRetaining confirm and the "探索邀请" dialog, and signs in. After that I can't be sure the running session really becomes the account. The scene might carry on as the guest. The guest's role name might still be on the Mine tab. The next tap on an account-only control might raise the invitation a second time. I need to check how the login result is handled on the client and confirm it reloads the scene for the logged-in account.

The behaviour I want depends on where the guest is. If the account already has a world, login should ask for its role list (the server should log ROLE_LIST for it) and reload BigWorld. So BigWorld loads twice in one run, and the role's name, 云端探索者 for the explorer account, appears in SettingsWindow/MineTab/Editor. If the guest is still in NewPlayer, login should reload NewPlayer as the account. The account then goes through naming and the pact itself, so the server logs UDPATE_ROLE_SUCCESS with the new name, and only after that does BigWorld load with the Loading screen in space 1. I'd rather restart into the account's own scene than patch the guest's live state in place. A restart clears every cached guest value in one step, while patching would miss things like the Mine tab name.

The first-time path needs some care. The default data file probably already holds anonymous accounts, and with those present the guest would not count as new. So the test reads GameServer.DefaultDataFile, removes every account marked anonymous, writes the result to a temp file named with the process id, and passes it with --data. Then the guest starts fresh. For the invitation, the second mic tap after login must not bring the dialog back, so I expect exactly one "[Dialog] 探索邀请" line. On the phone host app the same invitation leads to the Flutter login page instead, and that case has its own tests elsewhere.

The test has two parts. The QR path on platform 4 counts two BigWorld scene loads, checks for the ROLE_LIST line, checks the Mine tab name, and expects a single invitation. The SMS path on platform 1 counts two NewPlayer scene loads, matches the role-update line with 新人甲, and checks for the BigWorld load line. For the naming steps, I'll reuse the existing ToThePact helper so this test follows the onboarding tests around it.